The global error dialog keeps getting bigger each time its message panel resizes, even if the panel has not grown since the last adjustment. The form should grow or shrink only by how much the panel actually changed, so that repeated resizes do not stretch it further and further.

The handler lbMessageText_SizeChanged is wired to the panel's Resize event. Right now it adds tableLayoutPanel1's excess over a fixed 254x29 to the form's Width and Height on every call. The first call is right: a panel 400 wide adds 146. But any later Resize event adds the full excess over 254x29 again, even when the panel has not changed. The form keeps growing. The form's own resize probably feeds back into the panel, which makes this worse.

I'll store the panel size that was last applied, starting at 254 and 29. On each call I apply only the change since that size, then save the current size. This keeps the existing delta-based approach; I'm not switching to absolute sizing. The difference can be negative, so a panel that shrinks also shrinks the form. A test should check that the first resize to 400 wide adds 146, and that a second event at the same size adds nothing.